The loader of open work orders, LoadOpenWorkOrderViews, returns every work order in the current company and inventory group, including completed and voided ones. Its own doc comment admits that, despite the name, it filters on nothing else. Callers that expect only open work orders therefore get closed ones mixed in. It should return only work orders whose status is OPEN.

Right now LoadOpenWorkOrderViews builds an RdbQuery on viewWorkOrderLite with clauses only for CompanyCode and InvGroupId. Anything stored under the group comes back whatever its status, and the summary comment says so outright. The fix that fits the existing code is one more clause in the same query, WorkOrderStatus equal to "OPEN", so the database does the filtering. I prefer that to filtering the loaded list afterwards, because the details dictionary is built from the fetched work orders, and excluding closed orders up front should keep their details from being loaded too. The comment changes to describe what the method now does. Other callers probably relied on the old behaviour without meaning to, so they still need a look.

I want the tests to pin down both sides. In the existing test where a manager voids a completed work order reopened from the list, the status is "VOIDED", so the loader must now return an empty list. In the dashboard test, the technician's single open work order should be the only view the loader returns, and its Id should match the stored order. That way each case confirms the filter from a different direction.